Interactive objects misbehave in two situations. When there is no current room, the periodic state check throws. A player who joins after an object's animation has already finished never sees its end state, because the object stays at its start. Late joiners should see the finished pose, and a missing room should simply be skipped.

UpdateObj reads the object's state from PhotonNetwork.CurrentRoom.CustomProperties through TryGetValue. If CurrentRoom is null, for example before joining or after leaving, that access throws a NullReferenceException. I'll guard it with the null-conditional operator. Because TryGetValue may then never run, Result is no longer definitely assigned, so I initialise it to null. A missing room then falls through the existing Result != null check and does nothing. Fire_Control and RotatingOBJ have the same pattern, and I'm changing them the same way.

In the branch for a finished animation, the snap to the clip's last frame only runs when Ani.isPlaying is true. That handles a local playback that is still running. A late joiner never played the clip, so isPlaying is false and nothing happens. I'll drop the condition and always call Stop, set the time to clip.length, and Play AniName1. Calling Stop when nothing is playing is harmless, but this runs on every update that reports finished, so re-snapping each time probably needs a check. A test should join after the animation has finished and confirm the end pose, and run the check with no room to confirm it does not throw.